Building an attachment proxy message leaves temporary files behind in the working directory: "XML\SentAttachment.xml" and "test.xml" stay on disk after every send. They pile up or go stale and may hold message data. They should be cleaned up once they have served their purpose.

Right now the send path writes newMessage to "XML\SentAttachment.xml" with a writer, then reads it straight back into the byte array test with File.ReadAllBytes. It then builds message via tmp.CreateAttachmentProxyMessage and writes that to "test.xml" through tw2. Neither file is read again afterwards in this path, so both are scratch artifacts left after each call. The simplest fix is to delete each file as soon as it is no longer needed. That means deleting "XML\SentAttachment.xml" right after the bytes are read into memory, and deleting "test.xml" once the tw2 using block has closed the writer.

I'm keeping the write/read round trip as it is and not reworking it into in-memory encoding. That would be a bigger behavioural change, and the bytes may depend on the writer's encoding. Because the deletes come after the using blocks, the handles are already released. One gap remains: if the tw2 write throws, "test.xml" survives. I should also check whether anything else expects these files to exist. A test should confirm that neither file remains after a successful send and that the attachment payload is unchanged.